The car code has clutter that makes it harder to read. A reset loop sets each spring's MotorSpeed to zero twice, and GetCentrePosition casts the texture's width and height to float even though they are already multiplied by floats. I want the duplicate and the needless casts gone, with no change in behaviour.

The reset loop zeroes each wheel's AngularVelocity and LinearVelocity, then writes springs[i].MotorSpeed = 0.0f two times in a row. The second write does nothing, so I'm deleting one of them. In GetCentrePosition, CollisionTexture.Width and Height go through an explicit float cast before being multiplied by 0.5f and SCALE_GRAPHICS_TO_PHYSICS. C# already promotes the int operand to float when it meets the 0.5f literal, so the cast adds nothing and I can drop it without changing the offset. I'm leaving the rotation-matrix math that follows untouched.

This belongs to a wider sweep of redundant int-to-float casts, such as the drawoffset vectors and the throttle bar calculations, so the same treatment applies in those places. I still need to confirm that each removed cast sits in an expression where promotion happens before any integer-only arithmetic could truncate. No new test should be needed. The useful check is that GetCentrePosition and reset produce exactly the values they produced before.